Game's generator classes (av, bn, bv) exist, but Game offers no coroutine members that start them, so callers cannot run raid starting, tool rotation or pickup creation through StartCoroutine. Expose StartRaid, RotateTools and PickupCreate as coroutines on Game.

In this part of Game, the nested generator classes av, bn and bv each hold the state for a coroutine. av yields WWW, and bv takes an original position, a pickup object and a type index. But Game has no member that builds one of these and hands back an IEnumerator. Elsewhere, StartCoroutine(StartRaid()) is still called while the old hand-written StartRaid body goes away, so the raid entry point has to come from somewhere. My fix is a one-line method per generator: construct it with its arguments and this, then return GetEnumerator(). That is the same form CheckCrew, CrewAdvance, CountPickup and AddArtifacts take in the other partial files.

Putting each wrapper directly above its class keeps the pairing easy to see. I'm keeping RotateTools and PickupCreate virtual to match CountPickup and AddArtifacts. StartRaid stays non-virtual like CheckCrew. The arguments PickupCreate passes have to match what bv's constructor expects, in the same order, with self last. Any other callers of these three names still need checking against the new signatures. A test should start each coroutine through StartCoroutine and confirm it reaches the generator's body. For StartRaid, that means checking the raid actually begins.